In the Gauges toolbox category, the Bar, Text and Value gauge entries all use the same "Toolbox_GroupGauge" string as their fourth attribute argument, so nothing tells them apart there. Each should refer to its own resource, making the three entries distinguishable.

The ToolListItemImage attribute on DisplayElementBarVisualizer passes "Toolbox_GroupGauge" as its fourth argument. DisplayElementTextVisualizer and DisplayElementValueVisualizer pass the same string. That argument is probably the key for the entry's display text or image, so the three entries would look the same. The second argument is "Toolbox_Category_Gauges", so a group-level string most likely belongs to the category and not to a single item. I'll give the Bar gauge "Toolbox_BarGauge", and the Text and Value gauges "Toolbox_TextGauge" and "Toolbox_ValueGauge". The item names ("BarGaugeToolItem" and so on) and the category stay as they are.

The new keys have to exist in the resource file, or the lookup probably falls back to a blank or raw name, so I'll check that each one is there. A test could read Toolbox() and assert that the three gauge entries have different, non-empty labels that match those resources.